The host's command loop can't reach the game's debug and demo tools. I can't load a scene such as DebugTools on request, and I can't inspect a named object's transform or the component state its effects change. IMGUI buttons drawn in OnGUI neither appear in the text dump nor respond to click, so those tools can't be driven or checked from the console.

Right now the command switch handles swipe, key, send and quit. The dump walks scene objects and prints the text of enabled text-bearing components, so anything drawn through OnGUI never shows up. Click looks for an active uGUI Button, a Toggle or an enabled UIControl with the given name, and otherwise prints "no active button". I'll add "load" and "look" cases to the switch. "look" joins the remaining words so that names with spaces work. Both hand off to a separate Tools class so that this file only dispatches.

For IMGUI I won't mirror every GUI call as an object. The headless GUI records the labels it draws in GUI.drawn, and the dump prints each one with an "OnGUI:" prefix. Click tries the IMGUI route last, only after the uGUI and UIControl routes fail. ClickGUI sets a pending label, steps one frame, and reports whether a button consumed it, so an unmatched label still falls through to the same message. A test should click a GUI.Button label and see its effect, and it should confirm that an unknown label still prints "no active button".